When filter field records are generated for a scanned form, they take the filter form of the list running the scan instead of the scanned form's own filter form. Forms that define their own filter form get filter-grid records pointing at the wrong form. Each record should reference the scanned form's filter form, and fall back to BOS_CommonFilter only when the scanned form has none.

Inside the try block, for each scanned form's metadata, the code gets the query info and then sets defaultFilter from this.View.BusinessInfo.GetForm().FilterObject. That is the hosting list's form, not the form being scanned. So every scanned form gets the same filter form, and forms with their own filter get records on the wrong form. The fix is to read FilterObject from meta.BusinessInfo.GetForm(). I keep the IsNullOrWhiteSpace check that falls back to BOS_CommonFilter, because a form with no filter of its own still needs the shared one. The comment currently says the list's own filter form is used deliberately, so I need to correct it along with the code.

The two records per select field stay as they are: one for the scanned form's quick filter panel and one for the filter grid. The grid record now points at that form's filter form. A test should scan one form with a custom FilterObject and one with an empty FilterObject. The first form's grid records should point at its custom filter form. The second form's records should point at BOS_CommonFilter.